The AcwControlSource flags enum has three names for one value. Programmer and fixtureProgrammer are both aliases of SourceProgrammer. Editor and programmer code use the aliases in different places for the same check, so a reader cannot easily tell that "Programmer" and "fixtureProgrammer" mean the same bit. The name "Programmer" also reads like AcwTimeUsage.Programmer, which is a different thing. The enum should keep one name for this flag, and every place that sets, clears or tests it should use that name. Behaviour must stay exactly the same: the same bit is read and written as before.

This cue editor controller fills its time fields from the cue's time info. For Delay, Fade, DelayOut, FadeOut, MoveInDarkDelay, MoveInDarkFade and the three Autoload times, it checks whether the source has AcwControlSource.Programmer. If it does, the field shows the AcwTimeUsage.Programmer marker instead of the stored time. FixtureOverlap follows the same rule but casts the marker to float. The change handlers then reverse this. The Programmer marker sets Programmer | Cue on the matching "...Source" property. The WardrobeValue marker clears Programmer. A real value clears Programmer and then writes the time, all under one token. The link offset has no Programmer substitution, and it stays that way.

The problem is only about naming. In the enum, Programmer and fixtureProgrammer are both defined as SourceProgrammer. The programmer-side class tests fixtureProgrammer, and the editors test Programmer. All of them refer to one bit. Having two aliases makes the code look as if two distinct sources exist. "Programmer" also collides visually with AcwTimeUsage.Programmer, which sits on the same lines. I want to drop both aliases and use SourceProgrammer everywhere.

I could keep the aliases and mark them obsolete, or keep one alias and drop the other. Obsolete aliases would still compile, with only a warning, in any caller I miss, and keeping "Programmer" keeps the confusion with AcwTimeUsage.Programmer. Deleting both aliases makes the compiler find every use, and that is what I want here. Since each alias equals SourceProgrammer, every HasFlag check and every add or remove of the flag keeps its current bit pattern. Programmer | Cue becomes SourceProgrammer | Cue with the same numeric result.

Other code has to change with this. The editor file that handles MoveInDarkDelay and MoveInDarkFade uses AcwControlSource.Programmer in its handlers, and Programmer in its programmerCue* fill code. The programmer class uses fixtureProgrammer in its IsFadeTimeInProgrammer-style properties, and those become SourceProgrammer. Once the enum members are gone, a full build will point to any remaining reference. Any serialization or string lookup by enum name, such as Enum.Parse or saved show data that stores names, would break silently rather than at compile time. That still needs a look before I remove the members. Two enum members with the same value also make ToString ambiguous, so removing them only makes name output more predictable.

Some things must not change. AcwTimeUsage.Programmer stays as it is, because it is the time marker and not the source flag. The ordering in the handlers also stays: the source is cleared first, and the time is written second. The FadeOut branch's switch from Normal to CrossFade still depends only on a real fade-out time. For FixtureOverlap, the float comparison against (float)AcwTimeUsage.Programmer is unchanged.

A test should confirm that, for each time field, a cue whose source includes SourceProgrammer shows the Programmer marker. It should also check that setting the marker adds SourceProgrammer | Cue, while WardrobeValue or a concrete value removes SourceProgrammer and leaves Cue in place. A concrete value should also store that value. On the programmer side, the Is...InProgrammer properties should return true when SourceProgrammer is combined with other flags.